The grid boundary properties (GridXLeft, GridXRight, GridZTop, GridZBottom) still tag their unit with the old UnitType member spellings. The unit enum is being renamed across the codebase to match real unit symbols. These properties must follow, so the project compiles and they still show as metres.

Right now GridXLeft, GridXRight, GridZTop and GridZBottom each carry a Unit attribute naming UnitType.M. The unit enumeration is moving to casing that matches the symbols: metre becomes m, DimensionLess becomes Dimensionless, NONE becomes None. Once the old member is gone, every use of UnitType.M stops compiling. So this file needs the same plain rename: the four attributes point at UnitType.m. I leave the Minimum and Maximum bounds and the getters alone. I don't keep an obsolete alias for the old name, because that would leave two names for one unit.

The same rename runs through the sibling stability classes: the fixed geometry point, the slip-plane tangent bounds, the uplift factors and the waternet creator. I probably still need to search for any remaining UnitType.M, DimensionLess or NONE, including in tests or in code that builds UnitType by reflection. Anything that stores or parses the enum by its string name, such as serialization or a unit lookup table, needs a look, because the text of the name changes. A test should pin that each grid property still reports the metre unit through its attribute.